The scanning engine's export and quantity code is hard to read because several local names say the wrong thing. The model path is called a Navisworks path in a Revit add-in. The workbook path is named for .xlsx although the file is written as .xls. Worst, the variable named for component rounding actually holds the condition's rounding, and the real component rounding sits under an opaque abbreviation. Other locals carry vague or misleading names, and one query has a redundant conversion. I want the names to match what the values are, with exports and rounding behaving exactly as they do now.

This is a readability pass with no change in behaviour. The workbook export reads `_doc.PathName` into `navisworksPathName`, and `PipelineExport` does the same in two places. That value is the path of the Revit document, not a Navisworks file. I will call it `modelPathName` in all three spots. The directory splitting on "\SOLVED" and on "\SOLVED SETS" stays as it is. The export then builds `fullPathToXlsx` from `_doc.Title` plus ".xls" and opens it with `FileMode.Create`. The name disagrees with the extension actually written, so it becomes `fullPathToXls`. The extension does not change.

The rounding block is where the naming does real harm. The comment gives the precedence: the condition's own value first, then its component's value, then the global setting. Yet `componentRounding` is loaded from `cnd.Round`, which is the condition's value. `pcdRound` is filled from `Components_Round` in `dtComponents`, which is the component's value. Anyone reading the `if`/`else if` chain would think component rounding wins first, which is the opposite of the comment. I will rename the first to `conditionRounding` and reuse `componentRounding` for the value taken from the table. The swap has to be complete and consistent across both the Ceiling branches and both Round branches. The `n - 1` decimal arguments must follow the same renames. The comment saying the component value stays 0 when the component is not found must name the new variable. If one reference is missed, it would silently compare against the wrong level. So I will check every use inside that block rather than trust a search-and-replace on `componentRounding`, since that name already exists with a different meaning.

The other renames are simpler. `bigLevel` holds the elements returned by the `BoundingBoxIntersectsFilter`, so `intersectingElements` says what it is. `optionTypeFilter` is a collector restricted to `OST_ProjectInformation`, not a filter on option types, so it becomes `projectInfoCollector`. The assumption that the first project-information element carries the schemas stays unchanged.

In the multi-house matching, `configuration.options.Cast<OptionInformation>().Where(...)` probably casts a sequence that is already typed as `OptionInformation`. In that case `Cast` simply hands back the same sequence and can go. This only holds if `options` is a generic collection of that type. If it is a non-generic collection, `Where` would not compile without the cast. I need to check the declaration of `options` before dropping it. The predicate and the "no match leaves assetId at 0" path stay untouched.

This fits with similar cleanup elsewhere in the scanning engine: typo fixes, removal of unused debug locals, clearer names. No signatures, public members, file names or schema access change here. Nothing outside this file should need edits for these renames, because they are all locals.

Since behaviour must be identical, a test should pin the outcomes rather than the names. With the condition's `Round` non-zero, the quantity follows the condition's rule: 1 gives a ceiling, and n greater than 1 gives n-1 decimals, so 3 turns 12.3456 into 12.35. That must hold even when the component has its own value. With the condition at 0 and the component set, the component's rule applies. With both at 0, or the component missing from `dtComponents`, the global rounding applies. A second check should confirm the exported workbook still lands under the directory before "\SOLVED", named after the document title with the .xls extension, and overwrites an earlier file of the same name. A third should confirm that multi-house asset selection gives the same asset id for a matching and a non-matching option code.